Several comments in the catalogue recipe seeders name a dependency field that no longer exists on the recipe definition. This file calls it SourceKeys, and other recipe files use sourceFile, targets, generatedReferenceKeys, SourceSurfaces and blockedBy. Readers then look for a field they cannot find. The comments should name the field the definitions actually use, so the "edit these together" warnings stay usable.

In this Recipes06Stock file, three comments say that the product key is the SourceKeys entry with its "item:" prefix removed. They sit in the wool carpet recipe, in ResidualStockPrepareLinenCourtyardCurtain and in ResidualStockPrepareMosaicTilePanel. The comments tie quantities, compatibility text and product keys to that "item:" entry so maintainers change them together. The field that holds the entry is Dependencies, and sibling recipe files are being updated to say Dependencies (and StableKey where they meant sourceFile). The stale name makes the warning point nowhere. I'm changing only the word in each comment, not the recipe data. Renaming the field in code to match the comments would break callers, and the data is already correct.

The rest of each comment stays as it is: the 3525, 975 and 4650 gram pairings, the ceramic note and the remark about the era list. There is no behaviour to test. The useful check is a search of the seeders for the old names, because other unshown files may still use them. A cross-check test that compares the product key with the Dependencies entry minus "item:" would pin down the rule that the comments describe.